The custom button misbehaves in two ways. A single press-and-release raises Click more than once, so handlers run repeatedly. And its face is drawn offset whenever the button is not at the top-left of its parent, so it is partly clipped or blank. One click should give one Click event, and the button should draw correctly wherever it sits.

In the constructor, CustomButton turns on ControlStyles.StandardClick. In the mouse-up path, when Pressed clears, it also calls OnClick itself if Hover is still set. The base class is probably a Button, which already raises Click from its own mouse-up handling. Together with the StandardClick style, that probably means up to three sources of Click for one release. I will drop StandardClick and the manual OnClick call and rely on the base button alone. That is better than keeping only my own call, because the base already handles the "released outside" case and keyboard activation. I am keeping StandardDoubleClick as it is. I still need to check that no subclass or caller depends on the manual OnClick being raised.

PaintThis starts from Bounds, which is in parent coordinates, but it draws into the control's own Graphics. So every shape is shifted by Location. ClientRectangle is the correct frame. A test should check two things: one mouse down and up over the button gives exactly one Click, and a release after leaving gives none. It should also check that a button placed at a non-zero Location paints its full face.